When a menu list item expands or collapses, its background scale tween and its background and icon position tweens all use a hard-coded 0.08 second duration. The comment above them says they run for ChangePositionTime. That means retuning the item's position-change timing leaves this animation out of step.

I want the expand and collapse animations to take their duration from that one shared timing value, so a single edit changes all of it.

While in this class, the loop that records the additional elements' original colours uses vague local names, one of which hides the component's own `gameObject`. Give those locals clear names.

When `expanded` is true, the code starts three tweens. It scales the background from (0, 1) to one, slides the background from half the icon's untrimmed width back to zero, and moves the icon from zero to `originalIconPos`. The collapse branch runs the same three tweens in reverse. All six calls pass the literal 0.08f as their duration. The comment says both motions take ChangePositionTime, so the comment and the code already disagree. Anyone who tunes ChangePositionTime would reasonably expect this animation to follow, and it does not.

I route every one of the six durations through ChangePositionTime, rather than pulling 0.08f into a new local constant. The comment shows the intent is to share the item's position-change timing, not to keep a separate value. A second constant would just drift apart again. ChangePositionTime is probably already a member of this class, since the comment names it, but I still need to confirm that it exists and is in scope here.

The main edge case is its value. If ChangePositionTime is not 0.08f, expand and collapse will visibly change speed. That would match the comment, but I should check its current value and decide whether it needs tuning. The collapse branch starts the icon from `IconGO.transform.localPosition`, not a fixed point. Using the shared duration there keeps an interrupted expansion reversing in the same time as the other tweens, so they all finish together. The delay argument stays 0f and the tween types stay Linear, so only the duration source changes.

In the colour-capture loop, the iteration variable is called `gameObject`. Inside the loop it hides the MonoBehaviour's inherited `gameObject` property, which invites mistakes if someone later edits that body. The other two locals are `component` and `component2`, which say nothing about what they hold. I rename them to `element`, `sprite` and `textMesh`. The logic stays the same: a tk2dBaseSprite colour is recorded first, a tk2dTextMesh colour only if there is no sprite, and an element with neither adds nothing to `AdditionalElementsOriginalColor`. That last behaviour means the list can end up shorter than `AdditionalElements`. I leave it untouched because it is outside this task, though code that indexes both lists together may deserve a separate look. The rename is purely local, so nothing else in the project needs to change.

A test should check that the expand branch and the collapse branch each start their scale and position tweens with duration equal to ChangePositionTime. It should also check that changing that value changes all six tweens. For the loop, it should confirm that an element with both a sprite and a text mesh records the sprite's colour, and that an element with neither adds no entry.